Under Mono with libgdiplus on Linux, the photo captioner cannot open images from a folder. It builds every path by gluing a backslash between folder and file name, so opening a folder, stepping forward or back, going home, and working out the temp-save name all produce paths that do not exist. The EXIF list also comes up empty there, so the image description never reaches the caption. Folder browsing, navigation and metadata reading should work the same on Linux as on Windows, so the app and its tests can run on either.

Right now this file joins paths by hand. When a folder is opened, and in the forward, back and home handlers, Current_File is built as Folder_name.Text followed by a literal "\" and the ListBox1 entry. After each step, TempSave.Text is built the same way from Path.GetDirectoryName and Path.GetFileName of Image_Name.Text, with "temp" in front of the file name. On Windows that works. On Linux the backslash is an ordinary character in a file name, so the FileStream opened on Current_File points at a file that does not exist, and the temp name points at nowhere useful.

The fix is to let the framework choose the separator, so I'll use Path.Combine wherever the code now concatenates "\". That also matches what the comments already promise: "D:\Pics" and "a.jpg" give "D:\Pics\a.jpg", and a root such as "C:\" does not get a second separator, because Path.Combine only adds one when the first part lacks a trailing separator. I could switch on Path.DirectorySeparatorChar and keep the concatenation, but that leaves the trailing-separator case to handle by hand at every call site. Path.Combine covers both cases in one call. Save paths elsewhere, the "PCC" and "#" temporary copies and the probe in the open handler, are built the same way and get the same treatment, so no hard-coded separator is left behind.

Some edge cases need care. ListBox1.Items returns Object, while Path.Combine wants strings. The existing concatenation already relies on an implicit conversion, so this probably compiles the same way, but I'll make sure it does. Path.Combine returns its second argument unchanged when that argument is rooted; the list holds bare file names, so that should not come up. Path.GetDirectoryName returns Nothing for a root path, and Path.Combine throws on Nothing where the old concatenation quietly produced a bad string. Image_Name.Text should always be a full file path at those points, so I expect a real directory there.

The second problem is the EXIF reader. It opens a FileStream with FileShare.Read and calls Image.FromStream with both flags False, to skip colour management and full validation. Under libgdiplus an image read from a stream carries no property items, so PropertyIdList is empty and nothing is listed, including the ImageDescription the caption checkbox depends on. Loading with Image.FromFile on the trimmed path does return the property items. The cost is that validation is no longer skipped, and the file stays locked until the image is disposed. So I still need to check that img is disposed, and that the now-unused imageStream is closed, before the save routines try to Kill and Rename the file. I'll update the comment so it explains why the file is read directly.

Beyond this file, the description checkbox should copy Meta_Image_description into CaptionTXT when it is ticked after a photo is already open, not only when a photo is opened or stepped to with the box already ticked. That needs its own CheckedChanged handler in the other part of the class.

Tests should run the real form against a temporary folder. The folder should hold three JPEGs of different sizes, one with an upper-case extension, plus a text file. Opening the folder should list exactly the three photos, set listc to 3 and show the first one. Forward, back and home should move through the list, stopping at the first and last photo. At each step, Image_Name should equal Path.Combine of the folder and the listed name, and the width, height and shown image size should match the file. A photo with a stored description should put that text into the caption when the box is ticked, allowing for a trailing zero byte. A plain photo should leave the caption empty.